The cycle-breaking code in the OS builder's runnable partitioning is hard to read. It uses local variable names that say nothing about what they hold, such as tempAectArrayValue, tempConHelpList, aect and np. Its comments refer to "aectValue" and "aectName", terms that no longer match the runnable abstractions the code works with. Anyone trying to check whether the partition and read-deactivation logic is right has to decode these names first. I want the variables and comments to describe runnables and partitions plainly, with behaviour kept exactly the same, so the algorithm can be reviewed and maintained.

The method first builds partitions by walking a stack. It pops an IRunnableRepresentation, adds it to the front of a new partition, pushes the sources of its active implicit and explicit reads that are not yet in usedRunnables, and marks it as visited. It then looks for the first partition that has no active incoming connection from outside itself. For that it checks explicit reads, implicit reads, and inter-runnable constraints whose Target is the runnable. If such a partition exists, it copies the partition into an array, sorts it with SortRunnablesByName, and sets Active to false on every explicit and implicit read of the first element.

The logic is fine. The names are the problem. The popped element is called tempAectArrayValue, the partition being inspected is tempConHelpList, the loop variable is aect, and the sorted array is np. The comments talk about sorting "avectValue by aectName" and deleting "only sortest aectValue". The origin of the "aect" names is unclear. They have nothing to do with IRunnableRepresentation, and a reader has to work out from the types what each one means. That makes it hard to confirm, for example, that the Contains checks test membership in the current partition and not in some helper list.

I will rename them after what they hold. The popped stack element becomes tempRunnable, the partition being checked becomes partitionRunnables, the inner loop variable becomes runnable, and the sorted array becomes sortedRunnables. The comments will say that the runnables are sorted by name for a deterministic result, and that only the reads of the first runnable are deactivated. I considered restructuring the method as well. The repeated three-loop connection check could be pulled into a helper, and isPossibleToDeleteRunnable is a confusingly named flag, since true actually means an outside incoming connection exists. But changing control flow would mix behavioural risk into what should be a pure rename. So I am keeping the flags, the break structure and the method signatures as they are.

This is a rename of locals only, so the edge cases are about scope. Each new name must not clash with another local or field in the same method. runnable is declared as a foreach variable inside the partition loop, so I need to check that no enclosing scope already declares a runnable, because C# rejects shadowing there. The constraint check compares connection.Target == runnable. It must still refer to the inner loop variable, and the rename keeps it that way. The sortedRunnables[0] accesses must still refer to the array built from the same partition.

In the other file I am applying the same cleanup in parallel. checkForGCD becomes GreatestCommonDivisor, and interRnBaseElement becomes interRunnableVariable in GetAllInterRunnableAccesses. I will search the project for any other callers of checkForGCD. It is private, so probably only the one call site needs updating. None of the locals renamed here escape their method, so no other code has to change.

Tests should confirm that behaviour is unchanged. A cyclic graph of runnables with active read connections should come out with the same connections deactivated as before. That means the reads of the alphabetically first runnable in the first partition with no outside incoming active reads or constraints. There should also be a case where every partition has an outside dependency, where no connection is touched. If existing tests already cover cycle breaking, they should pass unchanged, and that is the main evidence the rename is correct.